The track count is hard-coded as a bare 8 in the engine state setup and again across the undo history, the sequencer engine and the drum kit. The same applies to the 44.1 kHz rate and the count-in click levels. Each figure should be defined once and referred to by name, so the pieces cannot drift apart.

Right now EngineState builds its EngineTrack array with a literal 8. The loop that copies each bank's StepLevel rows from project.Patterns also runs to a literal 8. Nothing ties that number to the Project or to DrumKit, which sizes its own arrays the same way. The surrounding comment already spells out the assumption that the project and kit supply at least eight tracks. I want to use Project.TrackCount instead, which is the name every other caller will use too. I am not introducing a separate local constant, because that would just be another copy of the same figure.

The four banks stay literal here. The comment still describes fixed eight tracks and four banks. Should the count ever differ from what project.Tracks or Steps actually hold, indexing would fail, so that invariant is worth a look. A test should check that the engine state has Project.TrackCount tracks and per-bank rows, and that they match the project's steps.